For TBO rooms, check-rates and booking responses do not carry the cancellation policy penalties. The penalties are built up but never returned to callers. Clients need those penalties, here the cancellation penalty and the no-show penalty, before and after they book.

In the TBO source, the two code paths that handle cancellation policy each loop over the supplier's penalties. They build a deduplicated cancelPenalties list, adding an entry only when no existing entry has the same Start, End, Amount, NmbrOfNights and Percent. The list is never assigned back to cancelPenalty.CancelPenalties, so the output ends up with no CancelPenalty nodes. The fix is to set cancelPenalty.CancelPenalties from the list as an array in both places, right after the loop. Both copies are probably check-rates and book, so both need the line. Keeping the existing dedup logic rather than rewriting it keeps the change small.

The Desert Rose Suites test currently calls CheckRates without checking its result. I'll make it assert exactly two CancelPolicies/CancelPenalties/CancelPenalty nodes on the check-rates result and on the booking result. Those two are the cancellation penalty and the no-show penalty. The count also guards against the dedup letting duplicates through.